Two tests each build their own polling timer to click a button through the message queue once some state appears, stopping the timer at that point. The duplicated setup is easy to get wrong, for example by forgetting to start the timer. Tests should get this behaviour from one shared helper.

In MovieDownloadTests, a Timer with a 20 ms interval watches for the local file to exist with nonzero length, then stops itself and clicks btnDownload. In CollectionTests, a Timer with a 50 ms interval watches for the status panel text to end with "Updating database", then stops itself and clicks btnCancel. In both, the timer is started separately after the first PerformClick. The pattern is the same each time. I'll move it into the shared Helpers module as ClickWhen, which takes a button and a condition, starts the timer at once, and returns it. Going through PerformClick on a timer tick keeps the click on the message queue, the way a user's click arrives, rather than calling the handler directly.

The CollectionTests wait reads canceller.Enabled, so the timer has to be returned for it to confirm the cancel really fired. The interval there changes from 50 to 20 ms, which only makes it poll more often. The timer now starts before the first click instead of after. That should be harmless because the condition only becomes true once the work is running, but it is worth checking in both callers.